Building entries crashes when a device has several readings on the same date. The average since the first entry and the 10- and 30-entry moving averages divide by the whole number of days between two entries, and that count is zero when the dates match. A device that reports many times in one day should still produce its entries. Any average whose span is not a whole day should read 0, just like a moving average that has not started yet.

Inside the loop, each entry gets _Delta and Days from the previous entry. Then _Average is computed as the hit difference from the first entry, divided by (thisEntry._Date - first._Date).Days. Once there are enough entries, D10MovingAverage and D30MovingAverage do the same against userEntries[i - 10] and userEntries[i - 30]. All of this is integer division, so a zero day span throws. That happens for any entry on the same date as the entry it is compared with. I could clamp the divisor to at least one day, but that would report an average for a span that is not a day, and the number would be inflated. I prefer to guard each of the three divisions with a check that this entry's _Date is later than the other entry's. The value then keeps its default of 0, the same value D10/D30 already hold before entry eleven or thirty-one. The guard relies on _Date being a date without a time part. If it carried a time, a gap of a few hours would pass the check and still divide by zero. I need to confirm how _Date is filled before I rely on this. _Delta has no divisor and stays as it is. I'll extend the comment so it says why such entries read 0.

For the test, I'll add a third device with 31 readings on one day, with the time and the hit counts stepping so that each Delta is 1. Every entry after the first should then show Delta 1 and all three averages 0. The existing assertions for the other devices must still hold.